The SingleSurvey project's source files carry long lists of using directives. Many point at namespaces the code never uses, and resources are not reached through the project's own Properties namespace. Trim each file's imports to what it actually needs, so the project builds cleanly against its current dependencies and is easier to read.

In this file, and in several sibling files in the SingleSurvey namespace, the import block has grown to cover the QUADATIA geometry, coordinate-system, GPS, survey and task namespaces, plus MapInterface, BoatDriver, SounderCollection and others. Most of these look unused in the file. The file probably does refer to resource strings or images, and those are meant to come from SingleSurvey.Properties. So I am dropping the stale usings, keeping the ones still needed (QUADATIA.CommunicationLibrary, SingleSurveyLib, HCollector.DataSturct, HCollector.FunctionClass, the GPS and integrated device drivers, QUADATIACore, Survey), and adding SingleSurvey.Properties.

I would rather prune the imports than add project references to satisfy them, because references that nothing uses only widen the dependency surface. The risk is a type that still resolves only through one of the removed namespaces, or a name that becomes ambiguous. Where a sibling file hits that, such as GPGGA, I fully qualify the type instead of restoring a broad using. A full build of the solution is the test: it must compile without missing-type or ambiguity errors.